The killer waves and fire booms are not tied to gun mode. Entering gun mode should start them, and leaving it should stop them. The dangers should belong to that mode, neither missing from it nor carried on into normal running afterwards.

Today the manager's Update returns early until `hInGameScript.isGameStart()` is true. After that it only acts on `repeatCreateKillers`. It never reads `hControllerScript.bGunMode`, so the waves have no link to gun mode. I could have the controller call into this manager wherever it flips `bGunMode`, but that would couple the two, and there may be several places that flip it. Instead I'll keep a local `isGunMode` copy and compare it each frame. When the two differ, I flip the copy. If the new value is true I call `CreateKillersRepeat()` and `CreateFireBoomRepeat()`; otherwise I call `StopKillers()`.

Because the check runs only on a change, the starters fire once per entry and not every frame. The check sits after the game-start guard, so a mode change that happens before the run starts is picked up on the first started frame. The copy starts false, so a run that begins already in gun mode still triggers the start. A test should pin down three things: one start per entry, a stop on exit, and a fresh start when gun mode is entered again.